When a touch stroke ends less than a millisecond after it began, the debug "Point Rate" message divides by a zero duration and crashes the stroke-ending path. Very short taps should be handled without error, and the rate message should still print.

When a stroke ends, the code computes last_stroke_millis as the current time minus last_touch_down. It then prints a debug line giving the point count, the duration, and the rate 1000 * points.Count / last_stroke_millis. Both operands are integers, so a duration of zero throws a divide-by-zero exception before this.endStroke() runs. A quick tap can end inside the same millisecond it started, and then the stroke never finishes properly. This happens only because of a diagnostic print.

I'll clamp the divisor with Math.Max(1L, last_stroke_millis), so a sub-millisecond touch counts as 1 ms. The message still prints the raw duration, so the log stays honest about the real value. I prefer this to wrapping the print in a condition or deleting it, because the log output keeps the same shape for every stroke. A negative duration would also be clamped to 1, which is acceptable for a debug line. A test should end a stroke at the same millisecond it started and check that no exception occurs and that endStroke is reached.